MyJsonSerializer.Serialize and Deserialize accept a JsonTypeInfo<T>, but they ignore it. Callers that pass a customized contract, such as a renamed property, still get the default reflection layout. The supplied type info should decide the JSON shape, and our own converters, like the date format, should still apply.

Both overloads build a DefaultJsonTypeInfoResolver whose only modifier is `jsonTypeInfo => jsonTypeInfo = typeInfo`. That lambda only reassigns its own parameter, so it has no effect. The resolver then produces the plain reflection contract, and the typeInfo argument is dropped. I could call JsonSerializer with typeInfo directly, but that serializes under typeInfo.Options and would lose whatever GetMyJsonSerializerOptions configures, such as converters and encoding. Instead, I take the resolver from typeInfo.Options and set it on our options. The contract then comes from the caller's resolver, while the converters still come from our options. I assume typeInfo came from a configured options instance, so its resolver is non-null. I should also check that GetMyJsonSerializerOptions hands out a fresh instance, because setting TypeInfoResolver on a shared or already-used options object would fail or leak between calls.

A test should build options with a modifier that renames Url to "link" and pass the resulting JsonTypeInfo<JsonSample> to Serialize. It should assert the exact output, with "link" as the key and the date still written in our custom format. It should then deserialize that output with the same typeInfo and check that Url round-trips.